The tariff header of this cost-imputation screen won't build. The calls that bind the tariff code and description editors to TariCod and TariDes pass their type as a string array, which the header helper doesn't accept. The screen should compile and bind both editors as String columns.

The header setup registers objZalvovexTextEditorTarifa as the key editor for TariCod through InsertarClaveEditor, and the description editor for TariDes through InsertarTextEditor. Both currently pass the column type wrapped in a new string array holding "System.String". The header class's InsertarClaveEditor and InsertarTextEditor probably take a single type name, not an array, so these calls fail to resolve. I'll pass "System.String" directly in both. I'm not adding an array overload to the header class, because other screens probably call these methods with a plain string and a second signature would only hide the mismatch.

The bindings stay the same: same editors, same column names, Inicializar still runs afterwards. I should still check whether other forms using objClassCabecera carry the same array-style call. A test should confirm the form builds and that, after Inicializar, the code editor is the key on TariCod and the description editor shows TariDes, both typed as String.